The routines that save and load the Swyx user settings (user id, user name and the encrypted password in svg_ta_globalsettings) are hard to follow. The byte array holding the password is named as if it were a cost value, the row count is held in a variable whose name says nothing, and a 512-byte buffer is allocated and then thrown away straight after. I want the save and load paths to read clearly, with names that match what they hold and no throwaway allocation. Stored data and behaviour must stay exactly the same.

The save routine turns swyxpassword into UTF-8 bytes and protects them with ProtectedData.Protect, using VGglobal.sql_entropy and DataProtectionScope.LocalMachine. It then runs three select count(*) queries against svg_ta_globalsettings, for swyxuserid, swyxusername and swyxpassword. Each count decides whether to insert or update that setting. The load routine reads settingbinvalue for swyxpassword, unprotects it, and decodes it back into a string. Nothing in that flow is wrong. The trouble is how it reads.

Both routines keep the password bytes in a variable called costpassword. Nothing here has to do with cost, so a reader can easily think a different setting is being handled. The count result goes into fex, which hides the fact that it is just a row count driving insert versus update. In both routines costpassword starts as new byte[512], but that array is overwritten right away: by Encoding.UTF8.GetBytes when saving, and by the ExecuteScalar cast when loading. That hints at a fixed size that doesn't exist and wastes an allocation.

I'll rename costpassword to passwordbytes in both routines and fex to anz, a name that reads as a count. In the save routine I'll declare passwordbytes directly from GetBytes. In the load routine I'll declare it without an initializer. The C# compiler accepts that, because the assignment inside the using block either runs or throws before the Unprotect call. I considered keeping the 512-byte buffer and copying into it, but that would change nothing useful and still mislead. A helper for the three count-then-insert-or-update blocks would cut the repetition, but that changes structure. This task is meant to be a behaviour-neutral rename, so I'm keeping the three blocks as they are.

Edge cases stay as they are today. If there is no swyxpassword row, ExecuteScalar returns null, the cast yields null, and Unprotect throws into the existing catch. I'm not changing that here. The cast of the count to int, the SQL text, the parameter names @parname and @parpw, and the log calls with their numeric codes all stay the same. Only the local variable passed to AddWithValue for @parpw gets its new name. Every use of the old names inside each method has to be updated, including all three ExecuteScalar assignments and all three if conditions in the save routine. Otherwise the build fails, which at least makes a missed spot easy to catch.

No other files need changes, since these are locals. I should still search the project for anything that copies this pattern under the old names, in case the same naming shows up elsewhere and should be cleaned up the same way.

A test should round-trip the settings: save a user id, name and password, then load them back and check that the password string matches. It should cover both the insert path (starting with no rows) and the update path (saving a second time), so every count branch runs. It would also help to check that the stored settingbinvalue is still protected bytes that Unprotect with the same entropy accepts. That shows existing rows written before this change still load.